A sides parameter that is already disabled when its editor is built comes up with a live SideControl, so users can toggle sides they shouldn't. Editors built from a disabled parm should start disabled. Also, disposing an editor panel should not trip Mono's TableLayout, whoever triggers the disposal, not just the test host.

Right now ParmSidesUI creates its SideControl with default settings. The enabled state only follows the parm when IsEnabled changes afterwards. So a parm with IsEnabled false at construction yields an enabled control. I'll set Enabled from this.parm.IsEnabled where the control is created, before UpdateUI runs. I won't add a separate sync step later, because setting it at creation covers the initial case directly. In the existing sides test, after IsEnabled is already flipped to false, I'll build a second Host from the same parm and assert that its SideControl is disabled.

Separately, the SuspendLayout guard against Mono's TableLayout lives in the test Host.Dispose, and one editor test copies it by hand. Any production caller of Utils.DisposePanel can still hit the throw when a spanning control stops fitting the last row as editors go away one by one. DisposePanel should suspend layout itself. Then Host.Dispose and the test can drop their own calls. While in the movie-file test, I'll also pin down that the TextBox starts showing "old.mp4".